The shared row-state enum in WpfControls.Layout carries dozens of alias names for the same few states: None, Original, New, ACTIVE_MAPPING, EMPTY_MAPPING and many others. Each screen uses its own words, so you cannot tell from reading a view model that two screens mean the same state. The product-mapping screen is one of them. It marks failed saves and saved rows with mapping-specific names. We want every screen, this one included, to use only the canonical state names, and the alias members dropped from the enum. Behaviour must not change.

ProductMappingViewModel marks rows with two state names. After a failed update, or a failed add, it sets EMPTY_MAPPING. After a successful save it sets ACTIVE_MAPPING on the returned object. UpdateView sorts rows in EMPTY_MAPPING to the top and then orders by ID. The add path also checks for EMPTY_MAPPING, so a row that fails again is not appended a second time. In the enum, EMPTY_MAPPING is declared equal to Error and ACTIVE_MAPPING equal to Unchanged. The screen already works with those values; it just spells them differently.

I am removing every alias from ObjectState. EMPTY_MAPPING becomes Error and ACTIVE_MAPPING becomes Unchanged, and this file stops compiling until it uses those names. Another route is to keep the aliases and mark them obsolete. That would leave the confusion in place, and the stated goal is one name per state. Because each alias had the same numeric value as its target, every comparison here gives the same result. The failed-row check in the add path and the descending sort in UpdateView both behave exactly as before. I also reword the class summary and the inline comments so they say Error instead of EMPTY_MAPPING. The comment on the update branch still says the state is set on the returned object and not on the list row, and that stays accurate.

The other consumers of the removed aliases need the same treatment: the OfferSystem view models that use None and New, and the Leads screen that uses Original. Any code that still names one of the deleted members will fail to build, so the compiler will find the rest. Some nearby comments elsewhere still talk about "None" or "New", and those probably deserve a look so the wording matches the code.

The existing GarvoMex test expects a row with ID 0 marked EMPTY_MAPPING, listed before row 7 marked None. It should say Error and Unchanged instead. That pins down that a failed add sorts first, that the loaded row keeps the Unchanged state, and that the duplicate-mapping error text is still shown.